The epoch structs that write our debug records each hard-code their record ID as a bare hex number. Their alignment padding is written as anonymous `(byte)0x0` calls. Nothing ties these IDs to the shared list of epoch identifiers, so a reader cannot tell which record a number means, and a typo or a clash between two structs would go unnoticed. I want each struct to take its ID from the project's named epoch identifiers and to use the shared padding value. The bytes on disk must stay exactly as they are now, so existing logs and readers keep working.

Eight structs are involved: time, sys-info, proc-info, GPS-info, attitude, vehicle position, analog-in and control-output. Each declares a private `const short ID` cast straight from a hex literal: 0x16A8, 0x16A9, 0x16AB, 0x16AA, 0x1702, 0x16FF, 0x1703 and 0x1704. Several of their `Write` methods end by writing one to three literal `(byte)0x0` values so that the record fills its declared `LENGTH`. The method then returns `LENGTH`. The numbers work, but they are magic values. The IDs are not in order, since proc-info uses 0x16AB while GPS-info uses 0x16AA, and nothing in the struct tells a reader what 0x1702 identifies.

The fix is to name the values, not to change them. The project probably already has an `EpochId` enumeration and a `PADDING` constant, so I point each `ID` at the matching `EpochId` member and replace each literal padding byte with `PADDING`. Casting an enum member to `short` is still a constant expression, so `private const short ID` stays a const and keeps its meaning. I don't want to keep the hex literals and just add comments. Comments drift, and they give no single place where duplicate IDs would show up. I also don't want to change the field type to the enum. That could change what gets serialised if the enum's underlying type is not `short`, and it would touch every use of `ID`.

The main risk is a silent change to the on-disk format, so two things need checking before I rely on the names. First, every `EpochId` member has to carry the same value as the literal it replaces: Time 0x16A8, SysInfo 0x16A9, GpsInfo 0x16AA, ProcInfo 0x16AB, VehPos 0x16FF, Attitude 0x1702, AnalogIn 0x1703 and CtrlOutput 0x1704. If the GpsInfo and ProcInfo values were swapped or typed wrongly, those two record types would be mislabelled in every new log. Second, `PADDING` must be typed as `byte`. `BinaryWriter.Write` picks its overload by static type, so an `int` or `short` constant would write four or two bytes per call. The record would then grow past `LENGTH` while the method still returns `LENGTH`, and every later record in the stream would be shifted.

Not every struct gets padding changes. The time, GPS-info, attitude and analog-in writers have no literal padding bytes to replace here, so their bodies keep their current form. The CRC constants stay `0x0` literals, because they are a different concept and are not part of this cleanup. `CSV_HEADER` and `LENGTH` do not change either. Whoever parses these records by ID, such as a log reader, should probably move to the same enum too, but that is a separate step and needs its own look.

Because no behaviour should change, the build is a first check: a missing enum member or constant fails to compile. That does not catch a wrong value, though.

The test I want serialises one instance of each of the eight structs into a `MemoryStream`. For each one it asserts that the number of bytes written equals the value `Write` returns and equals `LENGTH`. It also asserts that the ID field in the output decodes to the expected hex value listed above. A golden-bytes comparison against a record captured from the current implementation would pin the format even more tightly, including the padding positions in the sys-info, proc-info, vehicle-position and control-output records.